The test helpers can drive the main window only in small, piecemeal ways. Tests that exercise whole user flows, such as opening the Bar Graph window or loading a converted file through its Open dialog, cannot be written: a modal file dialog or message box blocks the test thread, and there is no shared way to start the program with the device and UDP settings a test needs. The private-field helper also fails for fields declared on a base class. The wanted outcome is a set of helpers that let such end-to-end UI tests run unattended.

Today Priv.Get and Priv.Set look up a field with o.GetType().GetField(name, All). That search does not reach private fields declared on the runtime type's base classes. Private fields declared on a base class are not returned even with NonPublic set. Get then falls back to GetProperty and throws, and Set throws on a null FieldInfo. I want to reach fields such as fileNameComboBox and openSaveButton on a file dialog, and those probably live on a base class rather than on OpenFileDialog itself. So I'll add a small Field(Type, name) that walks BaseType until it finds the field or runs out of types, and route both Get and Set through it. Get keeps its fallback to a property when no field is found.

The bigger problem is modal windows. BarGraph's open menu handler calls ShowDialog on its OpenFileDialog. That call runs a nested message loop on the test thread and doesn't return until someone answers it. A background thread touching the form would be cross-thread and racy. A System.Windows.Forms.Timer, though, ticks inside that nested loop on the same thread. So Modal.Answer takes a queue of actions and first records the forms already open. On each tick it takes the last visible modal form in Application.OpenForms that it hasn't seen yet and applies the next action to it. When the queue empties it stops the timer.

Because forms are marked seen, a nested box raised from inside an action is answered while the outer one is still waiting. The queue order then has to match the order in which dialogs appear. One caveat needs a look: whether an OpenFileDialog shows up in Application.OpenForms at all, since it is not obviously a Form. If it doesn't, the tick never finds a window and the timer keeps running without answering. That is why Modal.File ignores the form it's given. It captures the FileDialog object, sets the text of its fileNameComboBox, and clicks openSaveButton through reflection. I'll confirm against the real dialog in the BarGraph test that this really closes it. Press finds a button by its caption with a recursive Find over the child controls, and Close just closes the form.

Third, every UI test needs the same setup. It calls Settings.Device, points IP at 127.0.0.1 and Port at a fixed test UDP port (40124), then constructs and shows main. The App class wraps that setup and disposes the window at the end. It also exposes net, txtMain, the status labels, Click, Connect (which asserts the "Connect Status: Connected" text), and Type, which calls txtMain_KeyPress. Putting this in one place keeps the new test files short. It also lines up with the existing note that tests run one at a time because the registry and port 23 are shared.

Since I now pull in System.Windows.Forms, the fully qualified Application.DoEvents in Wait.For can be shortened. The Timer, though, must stay qualified because System.Threading also has one.

The tests should pin down the whole flow. A BarGraph opened through the menu should accept RAD and DSA packets and set frame numbers and values. Text coming from the Telnet side should leave the frame unchanged. A CSV made by BinCvt should open through the answered dialog, then step forward with Right, hit end of file, and restart with Space and Home.